The request cookie is assembled only once and then reused. Every later request therefore reports the action, time, delta and length that were current when it was first built. Each request should instead carry the details of the most recent action, so that the server gets accurate per-request information.

Right now the cookie getter builds its string only when _cookie is null or empty, then caches it. The fields it reads are lastActionCommand, lastActionTime, lastActionDelta, lastActionLength, versionString, the EEE_* values, OS_VER and SID. Whichever values they hold at the first read stay frozen. Those last-action fields are probably updated after each request, so every cookie after the first is stale. The same goes for SID if it is assigned after the first read.

The simplest fix is to drop the cache check and rebuild the string on every get. I'll still assign it to _cookie so any code reading the field directly gets the latest value, though I should check whether anything does. I could reset _cookie wherever the last-action fields change, but that scatters invalidation across setters and is easy to miss. The build cost is trivial, so I'll rebuild each time. A test should record one action, read the cookie, record a different action, read it again, and assert that the a=, t=, d= and l= parts reflect the second action.